The AI's combo-based move choice treats destination index 0 as a real choice. When the best or fallback destination is index 0, the unit keeps a skill and target that no longer match where it ends up. Index 0 should mean no destination everywhere, so the chosen move, skill and target stay consistent.

Right now the loop over move cells records lastAVGComboDestC for every candidate. It only lets the fallback overwrite bestSkill and skillTargetPos while bestAVGComboDestC is negative. Afterwards, currentNote.moveTo is taken from moveCell[bestAVGComboDestC], or else from moveCell[lastAVGComboDestC], whenever either index is zero or above. So index 0 counts as a found cell in both places. It is probably the default or the unit's own cell and should count as none. When bestAVGComboDestC is 0, the fallback never sets the skill and target, yet the move still goes to cell 0. The move and the skill then disagree.

I'd rather not re-seed the indices with a different sentinel, which would mean checking every place that initializes them. Instead I'll make both checks agree that index 0 means nothing was found: the fallback condition becomes <= 0 and the move choice becomes > 0. If both indices are 0, moveTo is left unassigned here. I still need to check what it holds at that point. A test should pin down a case where the only candidate is index 0: the fallback skill and target get applied, and no move goes to moveCell[0].